The Fire spell state for Sora works, but it is hard to read and maintain. Names like `obj`, `rhs` and `vectoryStore` say nothing about what they hold. Combo advancement into Fire, Blizzard or Thunder goes through reflection-style enum conversion with a `Type` local. The sphere attack has a pointless radius copy and resets locals to null for no reason. I want this state cleaned up so its intent is clear and it stays easy to change. Gameplay must stay exactly as it is: the same movement, combo chaining, fire effect and hit behaviour.

Today the Fire state keeps the spawned fire visual in a field called `obj`. Each tick it snaps that object to the character's position until the object is destroyed one second after spawning. In both the default-form and MasterForm branches, the movement code builds a vector called `rhs` from `forwardDirection * MoveSpeed`. It stashes the y component in `vectoryStore`, flattens the vector, clamps the forward component to be non-negative, and then sets y to at least 3 before writing it to `characterMotor.velocity`. None of these names say what the values are, and the fire effect field gives no hint that it is the one thing that follows the player.

I'm renaming without changing behaviour. `obj` becomes `spawnedFireEffect`, `rhs` becomes `velocity`, and `vectoryStore` becomes `verticalSpeed`, in both form branches. The arithmetic stays exactly the same, including the `Mathf.Max(..., 0f)` clamp on the dot product and the `Mathf.Max(verticalSpeed, 3f)` lift. The two branches are still duplicated. I'm tempted to fold them into one helper, but this pass is about clarity, and merging them would be a separate decision about whether the two forms should ever diverge.

The combo-cancel code is the more awkward part. For each of skill1, skill2 and skill3, it declares `Type enumType = typeof(ComboState)` and then calls `Enum.ToObject(enumType, comboState + 1)`. The result is unboxed into `ComboState`, `Blizzard.ComboState` or `Thunder.ComboState`. For Blizzard and Thunder, that means boxing a value as Fire's enum type and unboxing it as a different enum type. At best this is roundabout. Enum arithmetic already gives the next step directly, so for Fire `comboState + 1` is already the right type. For the other two, a plain cast of that result to `Blizzard.ComboState` or `Thunder.ComboState` expresses the same integer-based step. The existing comment already says the other spells need matching step order, and that assumption doesn't change. A direct cast just states it more honestly. Once `Type` and `Enum` are no longer used, the `using System;` line can go. `UnityEngine.Object` is already fully qualified at the instantiate and destroy calls, but I still need to check that nothing else in the file relies on `System`.

In `SphereAttack`, `radius2` is just a copy of `radius`, so I'll pass `radius` straight to `Physics.OverlapSphere`. At the end of the per-target block, `hurtbox = null` and `damageinfo = null` come just before `GainDrive`. They look like leftovers. `hurtbox` is a loop local, and `damageinfo` is probably scoped the same way, so clearing them has no effect. I'll confirm that neither is read after those assignments before I drop them. The once-per-target check and the per-target drive gain stay as they are.

As for edge cases, the Combo3 guard still prevents stepping past the last combo state. The casts are only correct as long as Blizzard's and Thunder's `ComboState` enums keep the same ordinal layout as Fire's. That was already true, since the old conversion worked by integer value too. The fire effect null check still covers the period before the first hit and the period after the effect is destroyed, because Unity's overloaded null comparison treats a destroyed object as null.

For testing, I want to pin down that holding each skill during the early-exit window moves from Combo1 to Combo2 and from Combo2 to Combo3 in Fire, Blizzard and Thunder alike, and that Combo3 does not chain. Movement during the move window should still have a non-negative forward speed and a vertical speed of at least 3 in both forms. The fire effect should track the character and disappear after a second. Each enemy in the sphere should still be hit once and grant drive once.